Routers are not honouring their own stored settings in a few places. The code that strips a removal lock from a newly placed router, and that clears the old "removal allowed" flag, writes to key names the rest of the mod does not use. The configuration fingerprint used to tell whether a router's settings changed reads keys that are never written, so it never reflects an edit. The owner lookup for quantum-farm cabins uses an author prefix that does not look like the one that mod writes. Owner handling also no longer matches the contract's reader. Routers should read and write the same data everything else does.

The router code here touches mod data in several places with string literals. When a router is initialized, a newly placed one is supposed to lose any removal lock it carried, and every router drops the old "removal allowed" flag. Both removals use keys under an "exampledev.WelraRix/" prefix. GetConfigurationFingerprint joins four values read under "exampledev.WelraRix/Router/..." keys. The relay contract in the same project stores everything under "garnovex.WelraRix/...", so these literals very probably never match what is really stored. The removals then do nothing, and the fingerprint is four empty strings whatever the router's settings are.

That is the root cause: each site spells the key by hand instead of taking it from the class that owns the data. I could just correct the prefix in each string, but that leaves the same trap for the next rename. Instead I'll use the contract constants: LogisticsSafetyContract.RemovalLockedKey and LegacyRemovalAllowedKey for the lock cleanup, and ItemRouterContract.InputKey, DefaultOutputKey, RulesKey and CategoryRulesKey for the fingerprint. I still need to check that those constants exist and hold the keys the setters in those classes actually write. If they don't exist yet, they belong in those contracts, not here. Only the key strings change. The newlyPlaced branch, the unconditional legacy removal and the order of the fingerprint fields all stay as they are.

The owner id is the second mismatch. Both edit paths, the open-menu check and the later apply check, hold ItemRouterContract.ReadOwnerId in a long? and pass it to RelayEditPolicy.CanEdit. The relay contract's reader returns a plain long, with 0 meaning no owner, and the router tests compare ReadOwnerId straight to -42. So the router reader is probably a plain long too, and both locals should be typed to match. The edge case is a router with no stored owner. It now reaches CanEdit as 0 instead of null, and the tests expect CanEdit(0, 0, 1) to be false, so an unowned router is still not editable by someone whose id is 0. I'll confirm CanEdit's signature takes a long.

The location-owner fallback reads the cabin owner from "exampleauthor.QuantumFarm/OwnerId". That prefix looks like a placeholder, so the lookup probably always fails and falls through to the object's owner or the host. I'll switch it to "dortatro.QuantumFarm/OwnerId", but I still need to check that this is the key that mod really writes. A negative owner id has to keep parsing, since long.TryParse accepts the sign.

For tests, the existing router test already covers Configure with a negative owner and reading it back. I'd add three checks. A router built through ItemRouterContract should produce a different fingerprint after SetRule or SetInput changes it. A lock written under the contract's key on a newly placed router should be gone after initialization, while an existing router keeps its lock. The legacy flag should be gone in both cases.